In Spawner, and in Teleporter too, the rigidbody local is called spawnRD, a name that is hard to read. Teleporter also holds a Transform in a local called go. Rename these so the code reads clearly, and keep the behaviour exactly as it is.

In Spawner, the block that runs after parenting and OnSpawned fetches go.rigidbody into a local named spawnRD. If it exists, the block sets its velocity to spawnVelocity turned into world space, using spawnLocation's axes when a spawn location is set and this object's axes otherwise. The name spawnRD is unclear; "RD" reads like a typo for "RB". I am renaming it to body. Nothing in the logic changes: the null check, the order of the two TransformDirection calls, and the final assignment to velocity all stay the same.

Teleporter repeats the same block, so it gets the same rename there. It also has a Transform stored in a variable called go, which wrongly suggests a GameObject. That becomes targetTransform. Since this is a pure rename, no new test is needed beyond the existing ones. A quick check is worth doing: the spawned or teleported body should still get the same velocity with and without a spawnLocation.